The main form works out the folder its executable lives in by cutting the path at the last backslash. When the program runs from a drive root, this yields "C:" rather than "C:\", which Windows reads as the current folder on that drive. The folder lookup should return a proper directory for every location, including a drive root. MainForm should also sit in the same namespace as the rest of the project.

Right now, at startup, MainForm takes Assembly.GetExecutingAssembly().Location, finds the last "\\" with LastIndexOf, and keeps everything before it with Substring. For "C:\\app.exe" that leaves "C:", and the comment there even documents this. "C:" is a drive-relative path, not the root, so anything later built from AssemblyPath can resolve against whatever the current directory on C: happens to be. The same cut also depends on a backslash being present. If LastIndexOf returned -1, Substring would throw. Path.GetDirectoryName already handles these cases. It returns "C:\\" for a root-level file, strips nested paths to the folder without a trailing separator, and accepts either separator. So I'll use it instead of adjusting the index by hand. The snippet save and open handlers elsewhere use the same LastIndexOf/Substring pattern on the dialog file names, so they get the same treatment.

One side effect needs watching. A snippet folder stored earlier as "C:" will no longer equal the new "C:\\", so the sDir != sFile check rewrites that setting once. That is harmless. This file is also still declared in namespace LANNERIX while the other code is in P2, so I'll move it to P2. Its designer and resource files probably need to match, and that still needs a look. A test should pin down that "C:\\app.exe" gives "C:\\" and that a nested path gives its folder with no trailing backslash.